PhysicsImpulse always pushes its rigidbody forward when it starts, even when FireOnEnable is off. Because of this, debris that should only react to its shared trigger gets thrown forward as soon as the scene loads. The forward push at start should happen only when FireOnEnable is set. The upward push with spin on the trigger should keep working as it does today.

Right now, at start PhysicsImpulse registers FireImpulse with SharedTrigger under ImpulseTrigger, then looks up the rigidbody from ObjectToImpulse or from itself. If FireOnEnable is true it calls WakeUp. After that it always calls AddForce along transform.forward with ImpulseStrength in Impulse mode. A comment even says the push happens whatever the flag is, and that the flag only decides whether the body is woken first. So any component used only for trigger-driven bursts gets a stray forward kick. I could add a separate flag to suppress the push, but FireOnEnable already expresses the intent. The simplest fix is to move the AddForce inside the FireOnEnable branch, delete the misleading comment, and update the class summary to match. The null-rigidbody check and the listener registration stay where they are.

For the test I want two bodies. One listens on "burst" with FireOnEnable left unset. The other has an empty trigger and FireOnEnable set to true. After one frame, the first should have zero velocity and the second should have (0, 0, 7). That value probably reflects the default ImpulseStrength on a unit-mass body. Then I send "burst" to the still body and expect (0, 7, 0), which confirms the trigger path is unaffected.